The goods-receipt grid check (form code "1443289459") has no test, so its behaviour can drift unnoticed. It should be pinned down. A negative received quantity must be rejected with "Cantidad recibida no debe ser menor a 0", and the received cell must stay empty. A quantity that goes beyond the allowed maximum must only warn with "Cantidad recibida no debe ser mayor a la pendiente 6 (máximo)" and still be taken. Setting up the receipts' configuration book (RGMBK) in a test should be as easy as the existing measurements test makes it for its own book.

The measurements test builds its book inline. It makes a uniquely named pair of X3_ header and detail tables, puts one header row for document 1 with a single cod_doc_ate column, registers the pair in CONF_BLOQ under that same unique name, and reads back the Id by Name into FormBase.cod_bok. That works for one book whose name nobody cares about. The goods-receipt check, by contrast, looks up a book by its fixed name, RGMBK, and reads three entry-type columns from document 1: TIPO_ENTRADA, TIPO_ENTRADA_DEVOLUCION and TIPO_ENTRADA_CAT_CLAVES. So I need to register a book with a chosen name and several header columns.

Copying the inline block a second time and tweaking it would work, but it invites the two copies to drift apart. Instead I'll lift it into a shared helper that takes the book name, the column names and the values. It returns the Id so the measurements test can still assign FormBase.cod_bok in one line. The helper is Friend Shared, so other test classes could probably reuse it too.

Two details change once the name is a parameter. First, the table name can no longer be the book name. RGMBK is fixed, so the tables keep their own generated X3_ prefix and GUID to stay unique. Second, looking the Id up by Name becomes ambiguous. Every run of the receipt test inserts another RGMBK row into CONF_BLOQ, and reading by Name could return an older row. I'll read it back by HeaderTableName instead, which is unique per call. I also widen the columns to VARCHAR(50) and build them with a String.Join over the column list. The values go in the same way as quoted literals. That is fine for fixed test data, but it would break on a value containing a quote. Whether the receipt check picks the newest RGMBK row or the first one still needs a look. With repeated runs, every registered RGMBK row holds the same ENT/DEV/CAT values, so either choice should behave the same.

The receipt check reads its row's document key from a Fields dictionary rather than from grid cells. For the row argument I'll pass an anonymous object with Fields holding CveDocto = "ENT", matching the plain entry type. That assumes Valida accepts an Object for the row and reaches Fields late-bound, as the call in the measurements test suggests. The grid carries CantOriginal, CantCaptura, Cant, CantActual, CantMinima, CantMaxima and CantRecibida.

The test should pin two cases. In the first, a captured quantity of -1 makes Valida return False. The only message must be exactly "Cantidad recibida no debe ser menor a 0", and CantRecibida must stay Nothing. In the second, the original is 4, the current is 10, the capture is 7 and the maximum is 12. The pending amount is probably the maximum minus what was already received beyond the original: 12 minus 6 gives 6. Seven exceeds that, so the check warns with "Cantidad recibida no debe ser mayor a la pendiente 6 (máximo)". It still returns True and writes 7.0 into CantRecibida.

Asserting the whole message array matters, not just that some message exists. It shows the over-maximum case produces a single warning and that the negative case stops before any range check. The measurements test must still pass unchanged apart from its setup line, which confirms the helper reproduces what the inline block did.